The slow-reaction branch of the speech bubble controller writes one half as `new decimal(5, 0, 0, false, 1)` and needs a comment to explain that it means 0.5. The distance check before hiding the bubble is also wrapped in extra parentheses. Both are hard to read and easy to misread. The goal is readable, idiomatic code with exactly the same gameplay behaviour.

Right now, when the reaction is slow, the code multiplies `savedBoost` by a decimal built through the five-argument constructor: 5 with scale 1, which is 0.5. If that half is at least `playerCurrentBoost`, it becomes the new boost and `playerBoostCurrentLifespan` is reset to `playerBoostDuration`. The value is right, but a reader has to decode the constructor arguments, and the comment exists only to do that. The literal `0.5m` is the same decimal value and reads at a glance, so the explanatory half of the comment can go. I'll keep the `>=` comparison and the assignment exactly as they are. The same constructor pattern appears elsewhere, such as `1.3m` for the autoclickers, and I'll tidy it the same way there.

In the return-home block I'll drop the redundant parentheses around the position difference and around `0.01f`. The threshold and the `<` comparison stay the same. No logic changes, so behaviour is identical. A quick check should still confirm three things. A slow reaction with `savedBoost` at twice the current boost or more should set the boost to exactly half and reset the lifespan. A smaller saved boost should leave it untouched. The bubble should still deactivate once it is within 0.01 of `moveHome`.